The donation entries this service returns carry only a raw fund string and a method type from the donation record. Reports and statements need readable fund names, payment method names, income type names and the donation notes, so donors and staff see meaningful entries.

Right now the projection into DonationEntry copies i.DonationFund and i.DonationMethodType straight off the donation row. The donation model now probably references funds, payment methods and income types by FundId, PaymentMethodId and IncomeTypeId rather than storing text, so those old columns no longer give a readable label. I resolve each name inside the projection with a correlated subquery against db.Funds, db.PaymentMethods and db.IncomeTypes, taking Name and falling back to string.Empty when no row matches. Using Where/Select/FirstOrDefault instead of navigation properties probably keeps it working whether or not navigations are configured, and still turns into SQL.

DonationEntry needs PaymentMethod, IncomeType and Description properties in place of Method, and everything reading Method must move over. I map Notes to Description and null becomes empty. A test should confirm that names resolve correctly and that a missing fund, method or income type, or null notes, produce empty strings and not an exception.